The barcode-pay enum and the payment-scene enum are inconsistent across services. The same pay type is spelled Ali, Alipay, WX, Wx, Weixin, Union or UnionPay depending on the file, and scenes use several different names. The services should all use one set of names so the code is consistent and builds cleanly.

The factory in CreatOnlinePay chooses AliOnlinePay, WXSHOnlinePay or the UnionPay QR path by comparing against BarcodePayType.Ali, Wx and UnionPay. It also looks up WXBarcodePayService with PaymentAccountApplyScene.SCENE_1801. Sibling services use yet other spellings: Alipay, Weixin, WX, Union, and scenes like SendCard, SelfPayWork and SmallValueStore. The enums are being consolidated to AliBarcodePay, WxBarcodePay and UnionPayBarcodePay. On the scene side, restaurant operations go under WindowsPOSRestaurant and recharge or send-card operations under WindowsPOSRecharge. The old names will no longer resolve, so every caller has to move.

Here I only rename the three comparisons and map SCENE_1801 to WindowsPOSRestaurant. That matches what the refund service uses for the restaurant flow. The branch logic stays the same, including the JHFWXBarcodePay check that gates UnionPay. Adding aliases to the enum would keep the scattered spellings, so I don't. I still need to check that the numeric enum values stay the same, because pay records compare PayPlatform as an int. A test should confirm that each renamed pay type still builds the same implementation, and that UnionPay still fails on a channel that isn't JHF.